The allocation helpers in Module1 (AllocateFloatArray, AllocateDoubleArray, AllocateIntArray, and the similar float, double and int allocators further down) carry needless noise. Each one casts a value that is already a ulong back to ulong. Each also stores the result of AllocateAligned or @new in a throwaway local and then copies it into memory. This clutter makes the large-versus-small allocation branches harder to read and compare across the six near-identical functions. I want them tidied so the logic reads plainly, with no change at all to what they allocate or return.

Each allocator first reads the requested element count through the _Count pointer. In three of them it does so as `(ulong)(*_Count)`, even though _Count is declared `ulong*`, so the cast converts a ulong to a ulong and does nothing. The function then rejects counts above a fixed limit: 4611686018427387903UL for the float and int versions, 2305843009213693951UL for the double version. It works out byteCount and chooses a path. At 4096 bytes or more it calls Module1.AllocateAligned. Otherwise it calls Module1.@new. In both branches the returned pointer goes first into a block-local `void*` (alignedMemory or plainMemory) and only then into memory. Last, memory is cast to the element pointer type and returned.

None of this is wrong. It is just redundant. The temporaries live only inside their branch and are read once, straight into memory. Dropping them and assigning each call result directly to memory gives the same behaviour. Dropping the identity cast on the dereference likewise changes nothing. The point is readability: the six functions should visibly share one shape, so a reader can spot real differences such as the count limit, the byte computation and the return cast, instead of sifting through copy noise.

I will take the smallest route and simplify each function in place. Another option is to merge the six into one generic helper or a shared byte-level allocator. That would change signatures and touch callers, and the differing argument types (auq, auk, aum) would make it awkward. That is a larger refactor than this cleanup needs. I also leave alone the overflow checks, the 4096UL threshold and the branches I do not touch. The limits and the threshold decide which allocator runs, so changing them would change behaviour.

Edge cases are easy to check because the edit only rewrites expressions. memory is still declared up front and assigned on every path that reaches the return. The code before the size split stays as it is, so the early-exit paths keep working as before. The three lower allocators do not have the redundant cast, or at least their count reads are outside this edit, so only their branch temporaries go. I still need to check that the names alignedMemory and plainMemory are not used anywhere later in those functions. They are block-scoped, so that looks unlikely.

For tests, the behaviour to pin down is the same before and after. A count whose byte size lands just under 4096 should go through @new. A size of exactly 4096 bytes or more should go through AllocateAligned. A count above each function's limit should still take the rejection path. The returned pointer should be non-null and correctly typed for small and large requests in the float, double and int variants. If the existing tests already cover these, rerunning them is enough, and nothing else in the project should need to change.